The WAV and MIDI preview handlers each declare a local integer that they send to the MCI "play … from" command to rewind playback before stopping it. In the WAV handlers it is called lst_index, which suggests a position in the file list. In the MIDI handlers it is just z. Both names hide what the value really is: a time offset in milliseconds. That misleads anyone who reads or changes the stop and reset logic. I want these variables to have one clear, consistent name that says what they hold, with no change in behaviour.

Each handler follows the same pattern. The WAV ones are the context-menu clear, the back, stop and next buttons, and one more handler near line 116. The MIDI ones are the remove-selected path, the list clear, MIDIList_SelectedIndexChanged and one other handler. Each declares a local int set to 0 and sends "set … time format ms". It then concatenates that int into "play … from ", sends "stop …", and resets PPState to "Stopped". Because the time format is switched to milliseconds just before, the number passed after "from" is a millisecond position. In the WAV file the local is lst_index, which reads as a ListView index, and WAV handlers nearby really do deal with list indices. In the MIDI file it is z, which says nothing. In the MIDI remove path the value is also set back to 0 inside the loop before use, so a vague name makes it harder to see that this is a rewind and not a counter.

I will rename every one of these locals to msPosition in both files. The name ties the value to the "time format ms" command on the line above and drops the false link to list indices. I am keeping a local variable and not inlining a literal 0 into the command strings. Keeping it makes the later command read as "play from the position" and leaves room to pass a non-zero offset if that is ever needed. A shared constant or helper method would be a bigger refactor than a naming fix calls for. The same open-and-stop sequence is repeated in many handlers, so folding it into one method is worth thinking about, but it would change structure, and I want this step to be purely cosmetic.

The main risk is a name clash or a missed use. Each rename is scoped to one method. Before renaming, I need to check that no method already has another local or field called msPosition that would now be shadowed. In the MIDI remove-selected method the variable is declared outside the foreach loop and assigned inside it, so both the declaration and the inner assignment must change together. The built MCI strings stay the same character for character, because only the identifier being concatenated changes and its value is still 0. Any other oddities in these handlers are left alone here and deserve their own look.

There is no behaviour to test beyond a clean build. A useful check is that every preview action still stops playback and leaves PPState at "Stopped". That covers clear, back, stop, next, list selection and remove. After that, a later Pause press should still act on a stopped preview as before.